When an expander with this behavior opens or closes, it scrolls into view and moves the mouse pointer back onto its header. It does this even when no header click was recorded. That happens with a plain string header, when expansion comes from code, or when a nested expander raises the event. The pointer then jumps to a stale or default position. It should only be moved back after a real recorded header click.

Today the header click handler stores `Mouse.GetPosition(AssociatedObject)` in `_MousePos`, but only when the header is a FrameworkElement. `OnExpanded`, which is wired to both Expanded and Collapsed, queues a dispatcher callback. That callback scrolls the expander into view and then calls `SetCursor(AssociatedObject.PointToScreen(_MousePos))` unconditionally. With a string header, or a programmatic IsExpanded change, `_MousePos` is either the default point or left over from an earlier click, so the pointer is warped somewhere arbitrary. There is a second problem. Expanded and Collapsed are routed events, so a nested expander inside the content bubbles its event up. That triggers our scroll and cursor move for the outer expander.

I'll add a `_HasMousePos` flag, set it next to storing `_MousePos`, and only move the cursor while it is set, clearing it once used so each click warps at most once. I prefer a flag to a nullable Point or a sentinel because it keeps the field type and reads clearly. In `OnExpanded` I'll return early unless `e.OriginalSource` is the AssociatedObject, which filters out bubbled events from nested expanders. Scrolling still happens for any expand or collapse of this expander itself, with or without a recorded click. I'll update the comment about string headers to match. Tests should cover three cases. First, a programmatic expand leaves the pointer untouched. Second, a header click moves it once. Third, a nested expander's toggle neither scrolls nor moves the cursor of the outer one.